Two admin partner endpoints react to requests they should not accept. Opening the DeletePartner URL for a partner with a plain GET toggles the active state of both the partner account and its referral code. SendReferralCode is a public controller method, so any request can reach it directly and trigger an email. Deactivating a partner should happen only through a deliberate form submission from the partner list, and referral emails should go out only through the resend flow. The admin partner tests should pin both behaviours down.

DeletePartner is currently a plain action under Authorize(Roles = "Admin"). It responds to GET, so the existing test toggles the partner just by loading the URL twice through admin.Page. The test reads IsAttivo from AspNetUsers and from Referrals as "before" ("0/1"), "switched" ("1/0"), and then checks the state after a second call. On the controller side I am limiting DeletePartner to HttpPost with ValidateAntiForgeryToken. The test therefore has to prove two things. A GET to /Admin/DeletePartner/{id} returns NotFound and leaves State() unchanged. A real form post still toggles the state both ways. I use admin.PostForm with "/Admin/PartnerList" as the source page, probably so the post carries the antiforgery token from the list the admin actually works from. The earlier Assert.Equal checks on before and switched can stay as they are.

SendReferralCode is public, so MVC exposes it as an action. I am making it private, which means it should no longer resolve as an action. To test that in a meaningful way, the posted form needs to carry every parameter the method takes, including emailPartner. Otherwise a 404 or an empty mailbox could just mean a binding mismatch. I build one Form helper that ResendReferralCode and the direct post both share. Then I assert NotFound on /Admin/SendReferralCode and that Mailbox.To(email) is still empty before the legitimate resend goes through.

ResendReferralCode also reports success even when sending failed. The controller now returns success = false when TempData["Errore"] is set. The existing assertions still cover the empty ragioneSociale case and the successful resend with "CODICE-42" in the body.